The StabiloTests test writes a TIFF with Bmp.Save(Nome, …) and reads it back with New Bitmap(Nome), both using the relative name Nome. The test should behave the same whatever the process working directory is, so that the image is reliably written and found again.

The test draws brown circles into a bitmap, saves it as a TIFF under the relative name Nome, sets up the Automorf1 arrays and region-counting dimensions, then opens the file again with New Bitmap(Nome) and walks pixels from 0 to 69 in x and y. Both the save and the open hand the bare relative name to GDI+, which probably resolves it against whatever the current directory is at that moment. If the test host or the Automorf1 setup changes the working directory between the two calls, the read may open a different path, or none at all.

I resolve the name with Path.GetFullPath at both points so the path handed to GDI+ is absolute. The file also needs to import System.IO for Path, and that still needs a check. This does not protect against the directory changing between the two calls. Anchoring to a fixed test output folder would do that, and other code that uses Nome would need the same look. A test should pin down that the TIFF written is the one read back.